Many controls on frmSurfaceEngine do nothing when used. Moving the time trackbar does not update the display. Clicking or hovering over the Chemical Analysis and Metal Finishing pictures does not open their panels or show their labels. Picking a process or solution in the combo boxes does not load the dependent lists. Clicking grid rows shows no detail. The Search and Show Labels menu items, the Search and Reset Elements buttons, the search checkboxes and pressing Enter in the search box are all dead. These sections of the form should respond again, the same way the other working controls do.

The handler methods in this part of frmSurfaceEngine all exist and hold sensible bodies. picChemicalAnalysis_Click hides the other panels and shows panChemicalAnalysis and lblMoreData. cboAnaProcess_SelectedValueChanged calls GetProcessSolutions. dgvSubject_CellClick calls GetSubjectData. txtSearch_KeyPress runs the search on character 13. The problem is that none of these Subs is attached to an event. Each one is declared as a plain Private Sub with the standard sender/e signature and no Handles clause, so the runtime never calls them and the controls appear dead.

Elsewhere in the class, handlers such as radTIn_CheckedChanged already use a Handles clause, and that is the convention this form follows. So I am adding Handles to each orphaned Sub, pointing at the control and event its name already encodes: tbrTime.Scroll; picChemicalAnalysis.Click, MouseEnter and MouseLeave; cboAnaProcess, cboAnaSolution, cboCategory and cboProcess SelectedValueChanged; dgvMethods and dgvSubject CellClick; picMetalFinishing Click, MouseEnter and MouseLeave; the Click of ShowLabelsToolStripMenuItem, SearchToolStripMenuItem, btnResetElements and btnSearch; CheckedChanged on the three search checkboxes; and txtSearch.KeyPress. I could instead wire everything with AddHandler in the Load handler. That would put the wiring in a second place, away from the method, and would break the pattern the rest of the form uses, so I prefer Handles. The heating handlers in another part of the class (txtADegC, txtRTC, txtRTF, tbrTemp) have the same gap and get the same treatment.

Handles on a control's event only compiles against a field declared WithEvents. Because the form is split across partial files, every control I name has to be declared WithEvents exactly once across the whole class. A duplicate declaration in two partials is a compile error, and a missing one makes Handles fail to resolve. A block of WithEvents declarations for tbrTime, panChemicalAnalysis, cboAnaSolution, dgvMethods, cboCategory, panSearch and others is being taken out of one partial file. I need to confirm each of these, along with picChemicalAnalysis, picMetalFinishing, the menu items, the buttons and the checkboxes, is declared WithEvents in the designer partial, probably as ordinary designer fields.

The main risk is double wiring. If any of these events is also hooked up with AddHandler somewhere, such as in the designer's InitializeComponent, then adding Handles makes the handler run twice. For the combos that means loading the dependent list twice, and for btnSearch it means running SearchData twice. I still need to search the project for AddHandler on these controls and remove any duplicates. A related point is that SelectedValueChanged may fire while a combo is being bound during load. That probably existed in whatever wiring came before, but I should check that GetProcessSolutions, GetMethods, GetProcesses and GetSubjects can cope with being called before a selection exists.

The method bodies stay as they are. tbrTime_Scroll still formats whole minutes with a trailing 00. txtSearch_KeyPress still differs from btnSearch_Click in not setting lblMoreData. My only change is that these now actually run. The panel and label helpers they call, HidePanels, HideLabels and ShowLabels, have to list panChemicalAnalysis, panMetalFinishing, panSearch, lblChemAnalysis and lblMetalFinishing, so that showing one section hides the others correctly.

A test should drive each control and check for one visible effect. Clicking picChemicalAnalysis or picMetalFinishing should leave only that panel and lblMoreData visible. Hovering should toggle the matching label on and off. Changing cboAnaProcess should repopulate the solution list, and clicking a dgvMethods row should fill txtMethodInstruction. Toggling a search checkbox should call SearchCheck, and Enter in txtSearch should populate dgvSearch. Each of these should happen exactly once per user action, which rules out the double-wiring case.